The WAN configuration test checks what the job record stores, namely its category and the raw request text, on top of what actually reaches the service. Those checks are brittle and not what the test is about. It should verify only the job's success and the resulting channel index and player name.

Today the test runs `SetToWANAsync` through `Run` with `WebRequestJobCategory.ConfigWAN` and then asserts four things: the job succeeded, its `Category` is `ConfigWAN`, its `Request` equals "Lobby's", and the service-side state. The category check is nearly circular, because the test passes that category to `Run` itself. The `Request` check ties the test to how the job happens to record its payload, which is a bookkeeping detail. Probably either value could change without any user-visible effect. What matters is that the drive path lands in the channel index and that the name reaches the player list as "Lobbys", without the single quote.

I am dropping the two job-record assertions and keeping the status check plus the two service-state checks. Those still pin down the quote-stripping edge case and the full `/v2dev/drives/.../root/...` path. The related export test gets stronger rather than looser: it also checks that `export_success` was actually observed, not only that `playlist_translate` was absent.